The local variable `meshrenderer` in the car's Awake method ignores the project's camelCase naming, so it reads inconsistently next to the rest of the code. Rename it to follow the convention. This is part of a wider naming cleanup across the PlaymatHub objects, and behaviour must not change.

Awake fetches the MeshRenderer into a local called `meshrenderer`. It picks one random index for both the material and the horn sprite, then copies `meshrenderer.materials` into an array. It replaces the entry at `targetMaterialIndex` and assigns the array back, because the getter returns a copy. Finally it sets `car.hornSprite`. The only problem is the lowercase "r" in the name, which breaks the camelCase used elsewhere. The same cleanup also touches names like `HandleZoneCompete`, `dif` and `eul` in other files.

I rename the local to `meshRenderer` and update its three uses: the declaration, the read of `materials`, and the write-back. The copy-edit-assign sequence and the existing comments stay exactly as they are. The variable is local, so nothing outside Awake refers to it. There is no logic to test beyond compiling. At most, a check could confirm that the chosen material still lands at `targetMaterialIndex` and the horn sprite still matches it.